The ending sequences in Endings keep per-run fields that exist only to carry a literal into the next statement. Examples are eyeAlpha and startAlpha, which hold 0 before it is copied into a colour's alpha, and sceneDepth, which holds 1 before it becomes the scene texture's z. These fields make the state classes harder to read and suggest state that does not really exist. The behaviour should stay exactly as it is: the eye GUI hidden, b3 starting transparent, the scene moved to z 1. The only difference is less clutter, across every localized copy of the endings.

In the coroutine state classes, state 2 sets eyeAlpha to 0. It then copies Menus.eyeGUI.guiTexture.color into eyeColor, assigns eyeAlpha to eyeColor.a, and writes the colour back. Later, the scene step sets sceneDepth to 1, reads the transform position into scenePosition, and assigns sceneDepth to scenePosition.z. The second sequence does the same with startAlpha before state 13's fade. Each of these ints is written once and read once in the same case, never across a yield. That means they do not need to be fields on the iterator state. They are plain temporaries holding constants.

I will drop the three fields and put the literals 0 and 1 straight into the assignments. An alternative is to turn them into locals or named constants. I prefer the literal: the comments already say what alpha 0 and z 1 mean, and a constant adds a name without adding information. eyeColor, startColor and scenePosition stay as fields. They carry the copy-modify-writeback that Color and Vector3 need as structs, and I leave that pattern alone. The int-to-float widening disappears, but assigning 0 or 1 gives the same float value, so nothing changes at runtime.

The same endings exist in several language variants under different field names, such as initialAlpha and finalAlpha. Each copy needs the same edit, and I still need to check every variant for any other read of these fields. A comment in one variant mentions the int eyeAlpha being widened, so that comment has to change as well. A test should confirm that after state 2 the eye GUI's alpha is 0, that the scene texture ends at z 1 with an opaque black colour, and that b3 starts the fade at alpha 0 with its other channels unchanged.